In GetQuotes, the local that collects and returns the call and put quotes is named sopList. That name reads like an unclear abbreviation and hides what the variable holds. It should carry a plain, descriptive name, in line with the naming cleanup going on elsewhere in the codebase. Readers should see at a glance that it is the method's result. Behaviour must not change.

GetQuotes builds a StockOptionQuotes, seeds it with empty SortedList<float, StockOptionQuote> entries for both Call and Put, and fills it per option by strike. The Call entry takes calls, the Put entry takes puts, and any other type is dropped. The method then returns the collection. The variable doing all of this is called sopList. It is probably an abbreviation, but the meaning is unclear, and "List" is misleading for what is really a per-type map of sorted lists. Renaming it to quotes matches the return type and the method name, which is the most direct choice. Longer forms such as result or optionQuotes add nothing here. The same kind of cleanup is going on in other files (temp2 to volume, rtn to reader, strct to block), so this fits that effort.

This is a pure rename inside one method. Every use has to change together: the construction, the two seeding Add calls, the two per-strike Add calls and the return statement. I need to check that nothing else in this scope is already called quotes, such as the lookup map of returned symbols or a response field, so the new name does not shadow or clash with anything. The behaviour should not change. That includes the exceptions thrown on a duplicate strike or a repeated symbol, and the wrapping into CommunicationException. Existing tests, if any, should pass unchanged, so no new test is needed beyond confirming that the code compiles.